The personnel entry form has two leftovers from earlier actions. When I start a new person right after viewing someone, the e-mail field still shows the previous person's address, so it is easy to save a new record with someone else's e-mail. Also, if I leave the team leader empty and a save is refused (for example because the matricule already exists), then correct the matricule and save again, the person is recorded with the old matricule as their team leader. A new record should start with an empty e-mail, and a person with no chosen team leader should always be their own team leader, even after a refused save.

The reset routine for a new record clears TxtInterv0, TxtInterv1 and TxtInterv2 and sets the default check states, but it never touches TxtEmail. Whatever address was shown for the last displayed person stays in the box. The fix is to clear TxtEmail alongside the other text boxes.

The team-leader problem comes from the save routine writing into the form-level strChef. When strChef is empty, it is set to TxtInterv0.Text so that per_matricule is never empty. That value then persists, as the old comment says, until the next display or combo change. If the insert or update then fails, probably through the error path that shows "Saisie incorrecte : ", the form stays open with strChef still holding the rejected matricule. On the next attempt strChef is no longer empty, so the corrected matricule is saved with the stale one as per_matricule. I could reset strChef in the error handler, but that means remembering every exit path. It is simpler to compute the value in a local, strChefSaisi, and use it in both the insert and the update statements, leaving strChef untouched. The "own team leader" rule still holds, and a real combo choice passes through unchanged.

The tests should cover both problems. First, display a person with an e-mail, press the new-record toolbar button, check that TxtEmail is empty, then cancel. Second, enter a duplicate matricule with no team leader, confirm that it is refused with a single message and the form stays open, change the matricule to a free one and save again. The new row should have per_matricule equal to its own new matricule, and the existing rows should be unchanged.